The std namespace declares several opaque placeholder structs with meaningless names: dr, ds and dt for the three ctype facets, en for a stream position, and ej and em for stream buffers. Code that takes pointers to them can't be read for intent. The types should have names that say what they represent. The three ctype facets should share one shape, told apart by character type. Layouts and behaviour must stay the same.

Right now dr, ds and dt are three identical 24-byte sequential structs. Only the shared comment says they are ctype facets holding a _Ctypevec at offset 8. Callers like ToUpperBytes, IsWideCharType and GetWideCharTypes take them as opaque pointers and add 8 to reach the vector. en is the 24-byte stream position, with longs at 0 and 8 and an int at 16. ej and em are empty structs for the stream buffer. Because the three facets differ only in their character type, I'd rather have one generic ctype<T> than three new names. Instantiated over sbyte, char and ushort, it keeps each signature distinct. The size is fixed on the generic declaration, so the 24-byte layout holds for every instantiation. I'll rename en to fpos. I'll drop ej and turn em into basic_streambuf<T>, so the char and ushort buffer overloads stay separate.

Every caller has to change as well: the Module1 facet helpers and the Overflow, Underflow and PushBackFail overloads. Any remaining use of ej or en elsewhere still needs a check. The tests should confirm that the case mapping, classification and DestroyCtypeVec release paths behave the same under the new types. They should also confirm that the null streambuf calls still return 0xFFFF.